The speech-to-text component never reports partial (hypothesized) recognition results. A handler for them exists, and teardown even unsubscribes it, but initialization never subscribes it, so interim hypotheses are silently lost. Callers need these intermediate results surfaced during recognition, not only final results.

In InitSTT I wire up RecognizeCompleted, SpeechDetected and SpeechRecognized on _recognition, but not SpeechHypothesized. The cleanup path unsubscribes all four, including recognition_SpeechHypothesized, and carries a comment admitting that the removal does nothing because the subscription never happens. So the handler is dead code, and hypotheses from the recognizer are never forwarded. The fix is to subscribe recognition_SpeechHypothesized alongside the other handlers. I prefer that over deleting the handler and its unsubscription, because the intent is clearly to surface interim results.

The teardown then becomes a real symmetric unsubscribe. Its comment has to change so it no longer claims the removal is ineffective. A test should drive recognition with audio and assert that hypothesis notifications arrive before the final recognized result. It should also check that after teardown no further hypotheses reach the handler.